When an other-out bill is loaded and its index row is missing, for example because of a wrong or stale bill ID, the load currently fails with a null-reference crash. It should instead report plainly that the bill does not exist, so users get an understandable message.

Right now the load runs `Web_Stat_StockBillIndexDraftQuery` with only the bill number ID and takes `FirstOrDefault()`. It then assigns that result to `entity` and goes on to set `Details` from the detail query. If no index row comes back, `entity` is null, and setting `Details` throws a null reference instead of a meaningful error. The existing comment already admits this. The fix is to check `billIndex` for null right after the query and throw a `MessageException` with "单据不存在". I assume that is the message type the surrounding code already uses to show a readable error to the user. This also skips the pointless detail query. The other-in bill loader has the same shape, and I am putting the same guard on `master` there so both behave alike.

I am leaving the unused `param` object alone, and the queries still pass anonymous objects. I am only updating the comment to describe the new behaviour. A test should load a bill ID that has no index row and expect a `MessageException` with that text, not a `NullReferenceException`. It should also confirm that an existing bill still loads with its details filled in.